The overwrite confirmation in Datenhandling_Tools still uses the old message-box style and result names, Yes_von_Vb6_VbcOK_NO_No_Ja_Nein and vbbYes. The rest of the code now uses the reworked EvrovanMsgBox naming. This file needs to follow it so the project builds consistently and the "Datei vorhanden" question keeps working.

When the target file already exists, the code deletes it with Kill if ÜberschreibenFrageUnterdrücken is set. Otherwise it asks the user through EvrovanMsgBox with the buttons "Überschreiben" and "Abbrechen". It compares the answer against EvrovanMsgBoxResult.vbbYes, and any other answer sets SchonDaUndWeiter to False. The style and result names come from an older VB6-flavoured naming. Elsewhere, callers are moving to EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes, so the old identifiers probably no longer exist or should not be used. I swap them one for one.

The short-circuit through OrElse stays as it is, so with the suppression flag set no dialog appears. The captions and title stay the same too. I still need to check whether this file uses other legacy message-box or logging names. A test should pin down three cases: confirming deletes the file, cancelling leaves it in place and sets SchonDaUndWeiter to False, and the flag skips the dialog.